When a shape with fewer points is scaled toward one with more points, each source point is copied several times, but every copy moves toward the same single target. At full scale the result collapses onto a few targets. Each copy should move toward its own target.

In `_scalePoints`, when `toLength` exceeds `fromLength`, each source point `i` is written `n1` times: `n + 2` while a remainder is left, `n + 1` otherwise. Right now `x` and `y` are computed once per source, before the inner loop, using only `toXs.get(s)` and `toYs.get(s)`. Every copy of source `i` therefore lands at the same interpolated spot. At `scale` 1 the output holds repeated copies of a few targets instead of the full target list. The comment says the same thing: source 0 "heads for target 0" and is written three times.

The fix moves the `x`/`y` calculation inside the inner loop and indexes the targets with `s + u`. Copy `u` of a source then heads for its own target. At `scale` 0 the output still equals the duplicated source points. At `scale` 1 it should reproduce `toXs` and `toYs` in order. This works only if `s` advances by `n1` after each source and the total number of writes equals `toLength`, so that `s + u` never runs past the end. That update is probably further down, but I need to confirm it. A test with 2 sources and 5 targets should check both ends of the scale. I'll also update the comment to say which targets each source heads for.